The test TheCounterCatchesUpOverdueCoins writes the coin counter's saved wait into PlayerPrefs by hand. The coin counter rules tests keep their own private copy of the same five settings. Stamping that state should live in one place that every game test shares, so that the two copies cannot drift apart.

Today TheCounterCatchesUpOverdueCoins sets year, month and day from DateTime.Now. It stores otime as that moment's seconds-of-day minus 580 and sets overtime to 180, then enters StartScene and expects 8 coins. CoinCounterRules has a private static Stamp(DateTime, int overdue) that writes exactly those keys the same way. The duplication comes from the helper being private to one class. If the save format for the counter changes, the two copies could diverge without anyone noticing.

I'll move Stamp into the shared GameTest base as a protected static method, give it a short summary comment, and delete the private copy. Then this test calls Stamp(DateTime.Now, 580). It keeps Coins = 5 and keeps asserting 8 coins and the "8/20" display, so the behaviour stays the same. The CoinCounterRules call sites should keep compiling against the inherited method, but that still needs a check. No new test is needed. The existing assertions already pin the catch-up result.